The Dispose(bool) overloads in the msclr.interop helper classes, and in several runtime and session classes, take a parameter called A_0. That name gives no hint of its meaning. It should read as the conventional "disposing" flag so that maintainers can follow the dispose pattern at a glance.

In this file, two protected virtual Dispose overloads take a U1-marshalled bool named A_0. They act only when it is true. One frees _ptr through Module1.blk and then nulls it. The other calls FreeString. The name A_0 is unclear. Anyone reading the method has to work out that it is the standard flag separating explicit disposal from finalization. The same name turns up in other Dispose(bool) methods across the runtime classes and in ScanSessionEventArgs. I want all of them renamed together so the codebase reads consistently.

I am renaming only the parameter. The MarshalAs(UnmanagedType.U1) attribute, HandleProcessCorruptedStateExceptions, virtual/override modifiers and method bodies stay as they are. Parameter names are not part of the signature, so overrides and existing callers keep working. The one exception is a caller that passes the argument by name, A_0:, which would break, so I should search for that. Behavior does not change. A test, if any, should check that Dispose(true) still releases resources and that Dispose(false) does nothing.